Two tests in this test class, one for the unworn equipment and one for the worn, sealed equipment, drive the upgrade popup through the same two star forces: one that succeeds and one that destroys. Each test repeats the same block of taps and waits inline. That makes the tests long, hides what they actually check, and means any change to the star force flow (a renamed button, a new wait) has to be made in two places that can drift apart. The sequence should be written once and reused by both tests, with the tests behaving exactly as they do now.

Today both tests, after tapping "Popup_Base/ButtonSet/BtnUpgrade/Button" and waiting for field.ItemPopupUpgradePopup.Control, loop over the titles "Success" and "Destroy". On each pass they tap UpgradeTab/UpgradeEnableButton and UpgradeAskPopup/ConfirmButton. They wait for popup.UpgradeMiniGamePopup.StopEnableButton to be active in the hierarchy, then tap it. They wait for popup.UpgradeResultPopup to be active and tap UpgradeResultPopup/OkButton. Both copies are the same, character for character. The loop variable title is never read; it only names the expected outcome of each pass. I plan to keep it that way, because it documents the intent, and the real outcome is decided by whatever the tests arrange beforehand.

The need here is duplication, not a bug. Both tests then go on to wait for popup.TransmissionTab to become active, and the second one also asserts worn.Equip.IsSealed. So the shared part ends with the star force sequence. What follows it is not identical between the tests and stays inline.

I will pull the loop into a private static helper in the test class that takes the popup control, and give it a short comment saying the first star force succeeds and the second destroys. The other choice the code suggests is a bigger helper that also opens the item popup and the upgrade popup, since those taps repeat too. But the setup before the upgrade button probably differs between the worn and unworn cases, and the popup variable is still needed afterwards. Passing in the already-open popup keeps the cut clean and leaves each test's own setup visible. Making the helper static fits, because it only uses the static Play API and the popup it is given. Its parameter type has to be the control type that field.ItemPopupUpgradePopup.Control returns. That is probably NGameObject.NControl.ItemPopupUpgradePopup, and I need to check this against the field's declaration.

The lambdas passed to Play.Until capture the popup parameter, not a local in the test. That changes nothing, because it is the same reference. The waits and their messages ("the star catch", "the upgrade's result") keep their exact text, so any failure output reads as it does now. The order of taps is unchanged, so a test that depends on timing should still behave the same.

No new test is needed, since this only restructures existing tests. The check is that both tests still pass, and that each still reaches the transmission tab afterwards. That confirms the helper leaves the popup in the same state the inline loop did. The worn test's IsSealed assertion still guards that the destroy pass happened.